The parameters example currently only shows the parameter sheet over a CParameters object, plus buttons for each parameter dialog. It gives no way to see or work with a .gtm configuration file. I want the example window to let a user open an existing .gtm file, inspect and edit its contents next to the parameter sheet, and save it back to disk under a chosen name. This matters because the example is how people learn the library, and .gtm files are a common thing they need to load and write.

Right now Main builds a form that is 720 by 560. It has one PropertyGrid, mGrid, filling the form and bound to a CConfigAll over the shared mParameters. Below it is a FlowLayoutPanel with one button per dialog type, each wired to OpenDialog, which sets the dialog's Parameters by CallByName, shows it, and refreshes the grid. Nothing in the example touches .gtm files, though the library exposes CGtmConfiguration with Load and Save. So the gap is only in the demo.

I'll add a second PropertyGrid docked to the right, 320 wide, bound at startup to a fresh CGtmConfiguration, and widen the form to 1040 so the main sheet keeps roughly its old width. Docking order matters in WinForms. mGrid is Fill and the docked controls are added after it, so the right grid and the button panel should claim their edges first, leaving Fill the remainder. I'll add the grid after mGrid and before the buttons.

I could write two separate button blocks. Instead I'll loop over an array of the two handlers, OpenGtm and SaveGtm. Each button's text comes from the method name with "Gtm" replaced by " .gtm", which matches how the existing dialog buttons derive their labels from names.

OpenGtm shows an OpenFileDialog filtered to *.gtm and, on OK, replaces the right grid's object with the result of CGtmConfiguration.Load. SaveGtm shows a SaveFileDialog and calls Save on the grid's current object. The cast is fine because that grid only ever holds a CGtmConfiguration. Cancel does nothing. I'm not adding error handling for bad files, since a load failure will just surface as an exception in the demo. To check it by hand: open a .gtm and confirm its fields appear, edit one, save under a new name, and reopen it to confirm the edit was written.